The static helper that builds the start of a new connection's name has a misspelled class name, Mode_GetPeefix, where Mode_GetPrefix is meant. Every caller has to repeat the typo, which makes the helper hard to find by search and looks sloppy. The class should carry the correct spelling. At the same time, the casts around the port-mode values in the COM-port setup code add only noise and should go. Behaviour must not change.

The view model builds a connection's name by calling Mode_GetPeefix.GetPrefix(conn.Mode) and appending the COM port name. A Server connection on COM3, for example, gets the server prefix followed by "COM3". The only problem is the misspelling in the class name. I am renaming the class itself to Mode_GetPrefix in its own file and moving that file to match the new name. SetComPort then has to call the new name, or the build breaks. I am renaming rather than adding an alias class, because a leftover alias would keep the typo alive. Other callers of the old name elsewhere in the project still need a look. The compiler will flag any that remain.

While I am in SetComPort's callers, I am dropping the casts around the port modes. The server and client setup takes its pairs from "comList", and the fallback where freeCOM is chosen is built as a KeyValuePair<string, PortOpenMode>. So the Value is probably already a PortOpenMode, which makes the casts to PortOpenMode redundant. I still need to confirm that GetFreeComPorts returns pairs typed that way, since the Concat with the invalid fallback only compiles if it does. Without the casts, HasFlag(PortOpenMode.Virtual) gets the same value, so there is no change in behaviour. A test should pin down that a new connection's name is still the mode prefix followed by the port, and that IsVirtual is still set from the Virtual flag.